In one-key bring-up, ticking a spec and pressing OK fails: the drawing's copy for that spec breaks when path separators are not '\' (as under Mono), and starting the workflow hits an uninitialised map. The ticked spec should be copied, uploaded and handed to a new workflow data entity.

Today sopWorkflowDatasetIDs is only declared. GenerateDocument fills it and the workflow start reads it, so the first ticked spec probably hits a null reference. Initialising it at the field is simpler than guarding every use. The copy path is built with Path.Combine(NewFileProperty, fileExt) and then passed to BIMHelper.CheckFileFullPath. That helper appears to split only at '\', and Path.Combine joins with '/' on Mono, so the combined path comes out wrong. I will pass the helper only the relative part, fDataProcessID + "\\" + fileExt, and combine its result with localPrjNameDirectory afterwards. I still need to confirm that this yields the same folder as the earlier NewFileProperty. The same separator fix is needed where ftpLogicFilePath is built from catalogFtpPath and fileName.

A test should tick one spec and check that the uploaded copy's file name is "JZ_" + the drawing's base name + "JZ.dwg". It should also check that the new wfprocessfiles row's DATA_ID appears in wfdata. Starting the flow can then stop at the message containing "不支持的方法".